When an anchor material is selected, the rectangular-slab detail lookup for BME can return an item with the wrong material grade, because the match ignores material. And when the lookup fails, the caller may get stale or partial data. The lookup should honour the selected material, and a failure should give the caller a clear null.

The lookup matches the candidate on anchor family, embedment (`SelectedHnom.Value`), connection style and anchor display size. Nothing compares `MaterialGrade`, so two entries that differ only by material grade can't be told apart, and the first match wins. I'll add a clause comparing `x.MaterialGrade` with `obj.SelectedAnchorMaterial?.MaterialGrade`. The null-conditional keeps a missing material selection from throwing. In that case the clause matches only entries whose grade is null, which is probably right when no material applies. Whether that holds for every data set still needs a look.

In the catch block, the existing comment says a failure returns whatever `selectedItem` already held, which could be a half-resolved value. Setting `selectedItem` to null there, and updating the comment to match, gives callers a clear failure signal. Callers probably already null-check, but that is worth confirming. Tests should cover three things. Two entries differing only by grade should each resolve to the matching one. A null material should not throw. A thrown exception should yield null.